In manual barcode mode, when saving a receiving order fails because an item has no barcode or uses one the server already knows, the form stops responding to edits afterward. The validation message should still come back, but the form should keep working normally so the user can fix the item and save again.

In manual mode the save loops over ReceivingOrderDS.ReceivingItem. For each row it returns early if IsBarCodeNull() is true, or if client.ExistBarCode reports the barcode as already used. Both of those returns happen before EndEdit and before any data is sent. The comment states openly that event handlers stay unregistered on this path. The handlers are probably detached earlier in the save and only reattached on the normal route. After a validation failure the form is left without its change handlers, so later edits are not tracked.

The smallest fix is to call RegisterEventHandler() just before each of the two early returns and to update the comment to match. A try/finally would cover every exit, but it would also wrap the success path. I haven't confirmed how that path reattaches handlers, so doubling up could register them twice. I still need to check whether other early returns in the method have the same gap. A test should fail validation once, then edit a row and confirm the change handlers fire. It should also confirm a later valid save registers the handlers only once.